The walk-tween and facing-direction code relies on bare integers whose meaning lives only in comments. Tween axis channels are passed as 0 and 1 for x and y. Direction codes are matched as 0, 3, 4 and 5 for up, right, left and down. The selection border box uses the same raw channel numbers, including 3 and 4 for width and height. This is hard to read and easy to get wrong. The meaning should be clear from the call sites themselves, and behaviour must stay exactly the same.

In the model walk code, `_tweenX.TweenTo` and `_tweenY.TweenTo` receive the literals 0 and 1 as the axis argument. A comment explains that 0 drives x and 1 drives y. The switch on `GenericFunctions.GetDirection4DFromAngle(relativeAngle)` branches on 4, 0, 3 and 5. A comment maps these to up, right, left and down and notes that any other code leaves the flags and animation alone. These numbers mean something only because of the comments. If someone passes a wrong number, the compiler cannot catch it, and the code still runs with the wrong axis or direction.

I want named constants at the source of each meaning. Tween channel names belong on `Tween` as `TWEEN_X`, `TWEEN_Y`, `TWEEN_W` and `TWEEN_H`. Direction names belong on `GenericFunctions` as `DIR_UP`, `DIR_RIGHT`, `DIR_LEFT` and `DIR_DOWN`, next to the function that returns them. I am not switching to enums. An enum would change the signatures of `TweenTo` and `GetDirection4DFromAngle` and every caller, and possibly the return type used by other code. Integer constants keep the same values and types, so the `case` labels still compile as constants. The explanatory comments can then be shortened or dropped.

The constant values must match the old literals exactly: X=0, Y=1, W=3, H=4, UP=0, RIGHT=3, LEFT=4, DOWN=5. The constants should be `const` so they are valid as `case` labels. `SelectionBorderBox` needs the same tween-channel replacement. Other callers of `TweenTo` or the direction codes probably exist and still need a check. A test should confirm that each constant equals its former literal, and that a known angle still produces the same facing flags as before.